The CRM activities screen no longer builds against the current core library. When a contact or an account is loaded from the activity view, the code marks it as modified using an enum member spelled in all caps. That member does not exist on the core PersistenceStateEnum, which uses Pascal-case names such as Modified, New and Unchanged. The file also carries stale using directives, some of which point at namespaces that may no longer exist. It should compile cleanly, and loading a contact or account should keep marking it as modified.

In the two load handlers, the sender is cast to CrmContacto or CrmCuentas. The handler sets PersistenceState to Zalvovex.Renrerix.Core.PersistenceStateEnum.MODIFIED and then passes the object to ucContactos.CargarContacto or ucCuentas.CargarCuenta. The sibling CRM view models are also moving to the fully qualified Zalvovex.Renrerix.Core.PersistenceStateEnum, and there the members are Modified, New and Unchanged. So MODIFIED is probably a stale spelling that breaks the build. I'll switch both handlers to Modified. That keeps the meaning: an object loaded for editing counts as modified. I won't pick Unchanged or New, which the contact and account view models use in other situations. The try/catch around each handler stays as it is.

This is the same cleanup going on in neighbouring files, so I'll also trim the using block. I'll drop Telerik.Windows.Controls.GridView, Renrerix.Core.BusinessObjects, Presentation.Auxiliares, Presentation.UserControls, Facade.ClientBase.Generico, the WCF alias for Facade.Clases.ClientSide and ViewModel.Base. Some of these namespaces may be gone or merged. Others are probably just unused in this file. Before removing each one I need to confirm nothing in the rest of the file resolves a type through it, the WCF alias in particular. I'm keeping Renrerix.Core.CRM, Renrerix.Utils.WCF, the Infragistics imports, Busquedas and Estilos, because the code still uses CrmContacto, CrmCuentas and the grid types.

Other screens may still use the upper-case members, so a project-wide search for PersistenceStateEnum.MODIFIED is worth running. The compiler is the main check here. A useful behavioural test loads a contact and an account through these handlers. It should assert that PersistenceState equals Modified when CargarContacto or CargarCuenta receives the object. That matters because the account edit view model only counts Modified or New as having pending changes.